The grid layout script that arranges children of a UI container has grown hard to read. It has placeholder names like `a` for the row index, a redundant `== true` comparison, needless parentheses around simple offsets, a doubled assignment to the container's size, and locals that are declared as zero and then immediately overwritten. Nobody can change the layout math with confidence while it reads like this. I want the script cleaned up so its intent is plain, with no change at all to where items end up or how the container is sized. This is part of a wider naming cleanup across the UI scripts.

The script walks its children and can skip hidden ones when `RemoveHide` is set. It then places each item row by row, moving `x` and `y` by `disX` and `disY` according to `startType`. After that it resizes the parent `RectTransform` to fit. The logic works, but several spots hide it. Inside the `MoreLine` branch with `itemSize`, the row index is a variable called `a`, computed as `count / onceLineCount`. It feeds the formula `starty - (a*child0y + child0y / 2.0f) - spacing.y - a * disY`. Even the comment next to it has to say "row a", so the name itself should say "row".

Nothing here is broken in behaviour. The need is readability. So the rule I hold to is that every edit must keep the same values at runtime. Renaming `a` to `row` is local to the method. I need to check that `row` isn't already a field or a local in an enclosing scope there, or it would shadow something or fail to compile. The assignment `row = count / onceLineCount` still uses integer division, and that must stay, because the formula needs a whole row number.

The other edits are the same kind of tidy-up. `if (RemoveHide == true)` becomes `if (RemoveHide)`, which is the same for a `bool`. The parentheses in `x += (disX )`, `x -= (disX)`, `y += (disY)` and `y -= (disY)` do nothing, so I drop them. `rt.sizeDelta = rt.sizeDelta = new Vector2(...)` assigns the same value twice, so one assignment is enough. Two locals, `float x = 0;` followed by `x = ...sizeDelta.x * onceLineCount`, and `float h = 0;` followed by `h = hang * Mathf.Abs(disY) + spacing.y * 2`, become single initialising declarations.

I could go further and pull the three nearly identical `x` updates in the direction switch into one helper. I could also factor out the repeated `objs[count].GetComponent<RectTransform>()` calls. I'm not doing that now. Those branches differ in sign, and merging them would count as a real logic change that needs its own check. The Chinese comments stay as they are.

There is one edge case to watch in the `itemSize` sizing path. The new single declaration of `x` still reads `objs[0]` before the later `objs.Count == 0` check. That was already the order before, because the throwaway zero initialiser was overwritten at once. So the empty-list behaviour doesn't change, but it still deserves a separate look later. The other UI scripts get the same treatment of renames only: `xxx`/`yyy` in the debug log helper, `parx` in the scrolling notice, and `count2`, `nn`, `l` and the drag delta `r` in the circular buttons. Each of those needs the same check that the new name doesn't collide with a field. The circle script already has a radius `r` in its setup, and that is probably why the drag delta is renamed.

To test this, I'd build grids with a fixed child count in each `startType` direction. I'd run them with `MoreLine` and `itemSize` both on and off, and with some children hidden while `RemoveHide` is true. Then I'd record each child's `localPosition` and the parent's `sizeDelta`. Those numbers should match the values from before the cleanup exactly, including a case where the last row is partly filled, so the `(objs.Count - 1) / onceLineCount + 1` row count is exercised.